The wizard page that configures the firewall and lists network adapters has some clutter in its code. It wraps fixed or single strings in string.Format calls that format nothing: the netsh firewall-rule arguments, the "no internet connection" message, and the exception messages shown in CustomMessageBox. It also keeps temporary local variables that are only used to start a foreach. The same kind of needless formatting shows up elsewhere, for example in database logging calls. I want this tidied up so the code reads plainly. Behaviour, messages and command arguments must stay exactly the same.

The page starts netsh.exe with an argument string built by string.Format. That string has no placeholders, so the call just returns the literal. The message boxes have the same problem. They use string.Format("{0}", …) with either a constant sentence or ex.Message, and that only returns the one string passed in. In the adapter scan, allNetworkInterfaces is assigned to a local array variable, and the unicast address collection is stored in unicastAddresses. Both locals are used once, as the foreach source. None of this changes behaviour. It is noise, and it makes a reader look for formatting that does not happen.

The plan is to pass the literals and ex.Message straight through, and to iterate allNetworkInterfaces and networkInterface.GetIPProperties().UnicastAddresses directly. One detail needs care. string.Format with a literal would throw if that literal held braces. The netsh argument contains none, so passing it unformatted gives the same string. Moving GetIPProperties() into the foreach header keeps it inside the existing try, so a failure there is still caught the same way. The localEndPoint null check and the matching against address.Address stay as they are. I choose direct passing over keeping the calls with proper placeholders, because there is nothing to substitute. The same cleanup applies to the LogIntern calls in k_Database, which format constant strings like "CheckOrUpdateClient()". Other files probably have similar leftovers, and they still need a look.

Since nothing observable should change, a test should pin down outputs. The netsh argument string should match the current text character for character. The message boxes should receive the same text, including ex.Message for caught exceptions. Adapter selection should still pick the adapter whose unicast address equals the socket's local endpoint, and pick none when the connect failed.